The correction screen for Z reports (Rechkor) has no test covering two rules. Booking a new correction for an article that already has a pending booking should replace that booking instead of adding a second one. Applying a correction that would push an article's turnover to zero or below must be refused, with a message, leaving the stored report untouched. A regression test should pin both behaviours down.

The behaviour already exists in the Rechkor presenter, as far as I can tell, but nothing asserts it. Booking twice through rkNeuButton, with -5 and then -10, should leave a single item in BuchungItems whose BuchAnzahl is -10. I rely on that replacement rule rather than checking the count after each click. The second booking is the one that matters: with this article's turnover of 35.00, -10 cancels it exactly, so this is the boundary case. Pressing rkAktualizierenButton should then log "Die Buchungen in der Buchungsliste werden ignoriert!", which I read through Cis.Log.Shown.Last().

To show that the refusal really has no effect, I capture the Z*.raw file's bytes before opening the explorer and compare them afterwards. I also check that ArtikelItems[0].Umsatz is still 35 and that the booking stays in the list for the user to fix. I reuse the Session, Filter, Rechkor, Field and Click helpers and the RechkorSet fixture that the other tests use. The 35.00 figure comes from that fixture, so I should confirm it before relying on it.